Pallet queries decide what counts as an open pallet by comparing `pallet_status` with a bare `0`. The magic number hides what the state means and can drift from the status definitions. These checks should use the named status for a pallet still being packed, with unchanged behaviour.

Today `GetAllUnfinished` returns a station's pallets where `pallet_status == 0`. The pallet lookups in the sibling service use the same literal: finding an open pallet by rule string, and finding an open pallet with room left (`pallet_qty < FullNumber`). The comment there even explains that "open" means status 0. The meaning lives only in people's heads. There is already a `PalletStatusEnum` in `WebMes_L8.Domain.Enum` with a member `正在包装` ("being packed"), so I'll compare against `(byte)PalletStatusEnum.正在包装`. The cast is needed because the column is probably a byte. That fits better than adding a local constant, which would only duplicate the enum.

This only holds if `正在包装` really has the value 0, and I should confirm that in the enum before changing anything. I'll add the `using` to both files and replace every literal-0 status check, not just one of them. Otherwise the "open pallet" definition splits. The cast must also still translate inside the repository's expression queries. A test should pin that unfinished pallets still come back for a station and that the open-pallet lookup picks the same pallet as before.